The license wrapper class has collected clutter that makes it harder to read and review. The constructor assigns the configuration twice, GetLicenseInfo fetches the manager singleton into locals it never uses, there are stray double semicolons, redundant casts and generic arguments, and temporary variables that exist only to be returned. A comment in the initialization path also no longer matches how GetLicenseInfo works. I want this tidied up with no change in behaviour: the same values cached and returned, the same error messages, and the same results when the manager is missing.

Right now the constructor sets _config from config.Value, checks the logger, and then sets _config from config.Value again. The second assignment reads the same source and changes nothing. The LicenseInfo getter fills its cache through a temporary, optLicenseInfo, which it uses once. GetLicenseInfo builds its successful and faulted LMOptional results in a local, retOpt, before returning it. The two catch blocks in the trial and activation methods end with a doubled semicolon.

The one cleanup here that is more than cosmetic is in GetLicenseInfo. It calls LicenseManager.GetInstance() and reads DataLocation and LicenseFileName into locals. None of the three is used: product details and the license type come from _licenseManager. I plan to remove the call along with the locals. Before I do, I need to confirm that GetInstance and those two property getters have no side effect the rest of the method depends on, such as creating or warming up the singleton. The method already relies on _licenseManager, so this is probably harmless, but I should check rather than assume.

That removal leaves the comment in the initialization try block stale. It says GetLicenseInfo and ActivateLicenseByKey call GetInstance directly instead of using the stored manager. Once GetLicenseInfo stops doing that, the comment describes code that no longer exists, so I'll drop it. ActivateLicenseByKey still needs a look to see whether it really calls GetInstance. If it does, that is a separate matter and not something to keep recording in a comment in the wrong place.

The other edits only simplify syntax, but each needs a compiler check. The conditional expressions for AuthorizationType and VersionInfo cast null to (AuthorizationType?) and (TWVersionInfo). Dropping the casts depends on the project's language version supporting target-typed conditionals, since ToAuthType probably returns a non-nullable enum. If the version is older, the build fails instead of the behaviour changing, so a compile confirms it. Task.Run<bool> can lose its explicit type argument because the lambda returns a bool, so the Func<TResult> overload infers bool. The lambda and the null-coalescing fallback to false stay exactly as they are.

I'm deliberately not changing anything else while I'm here. The getter still caches whatever GetLicenseInfo returns, including the faulted result from its catch path, as the existing comment warns. Whether that is right is a behavioural question for another change. This one should be purely mechanical so a reviewer can check it quickly.

Tests should pin down that nothing observable moves. The constructor should still throw ArgumentNullException naming the logger when the logger is null, and it should still expose the configured values. The first read of LicenseInfo should trigger GetLicenseInfo, and later reads should return the cached instance. When GetLicenseInfo fails, the result should be the faulted LicenseInfo with the exception message. The trial and activation failure paths should return false with the exception message. The online check should return false when there is no manager and when IsOnline throws.